The pause toggle in the pause handler is hard to read. Its boolean parameter is called `show`, but the menu is created only when that value is false, and the doc comment has to warn readers that the name reads the wrong way round. The field that keeps the player's time scale across a pause is just called `_time`. Both names invite wrong calls and slow down anyone working on the code. Please give them names that say what they mean, without changing how pausing or resuming behaves.

Right now `PauseGame` returns early unless the player base is playing. If the player state is Action or Alive, it pauses. It instantiates the pause menu only when `show` is false, saves the current state, sets it to Freeze, saves the player base's TimeScale, then sets both time scales to zero. If the state is Freeze, it does the reverse: it destroys the menu under the same inverted condition, then restores the saved state and time scale. The logic is sound. The trouble is only that `show` means "do not show the menu" and `_time` actually holds a time scale, not a time.

I'll rename the parameter to `dontShowMenu` and the field to `_savedTimeScale`, and shorten the doc comment so it just states the rule. I could instead flip the parameter's meaning to a positive `showMenu` and negate it at the call sites. That would change the contract for every caller, and any caller I missed would quietly invert the menu behaviour. A pure rename keeps each existing argument correct. Positional callers need no edits. Any caller that uses named arguments (`show:`) would stop compiling, which is the safe way to fail, so I still need to check the call sites. Unity serialization is not affected, because `_time` is private and not marked SerializeField.

Behaviour has to stay exactly the same. A test should cover a pause then resume with the flag false: the menu appears and then goes away, and both time scales return to their pre-pause value. The same cycle with the flag true should never create a menu. The movement and crosshair code being tidied alongside only renames or inlines locals and needs no separate test.